Tapping an announcement in the Annonces list freezes the app while the view report goes to the back end, because the UI thread is blocked until the call returns. The tap should stay responsive, and the report should still finish before the link opens.

Right now OnSelection starts Business.WebApiClient.SendInfo("Annonces", Value.Id) through Task.Run and then calls .Wait() on it. That blocks the UI thread for the whole network round trip. On a slow connection the list is frozen and the navigation feels dead. Blocking the UI thread on a task like this can also deadlock if SendInfo posts back to the UI context. I want to keep the order: the report completes before the Url is opened. So I make the handler async void, which an event handler allows, and await the Task.Run. I don't fire and forget it, because that would let the link open first.

The null-SelectedItem early return stays as it is. Because async void is used, any exception from SendInfo escapes the handler, so that path still needs a look. The Publications handler has the same pattern and gets the same fix. The Actualites and Video constructors can't await, so they just drop the Wait. A test should check that the selection returns control without blocking and that SendInfo runs before the Url is opened.